In the grade entry form's tree, each criterion type node under a unit lists criteria belonging to every unit that uses that type, not just its own. Each unit should show only its own criteria, so teachers see the right list and enter grades against the right criterion.

When the tree is built, each criterion type node (keyed by TipoCriterioID) gets its children by looping over result filtered only on TipoCriterioID. If two units share a criterion type, both units' criteria land under the same type node in each unit. Labels come from OrdenID, so this can show two "Criterio 2" entries that differ only by the CriterioID in Name, which AfterSelect parses into _CriterioID. A user can then grade a criterion from the wrong unit without noticing.

I'll add a second condition so a criterion is only included when its UnidadID matches the UnidadID of _Items, which is probably the unit currently being expanded in the outer loop; I need to confirm that. Narrowing result once per unit before the type loop would also work, but the extra condition in the existing filter is the smallest change. A test should cover two units sharing a type with different criteria: each unit's type node lists only its own criteria, and selecting one yields the matching _CriterioID.